After a Selvanex sign-in the game should fetch its own friend code, and looking up another player's friend code should add that player as a friend. An unclear "UNKNOWNKLOGGED" kind is currently read as the player's own Vikings account, which probably breaks this flow.

This enum maps the names the game's files use onto the actual social kinds. Eleven of those names point at Vikings_UID, the game's own account. UNKNOWNKLOGGED is one of them. The name is unclear, but it reads like an unknown or not-logged-in kind, not the player's own account. Because it maps to Vikings_UID, an entry that arrives under that name is probably treated as the player's Vikings id. That could confuse which id is "me" when the game asks for its own friend code, or when it matches a found friend against the friends list.

I could drop the alias, but the game's files use the name, so parsing them would then fail. Mapping it to None keeps parsing working and treats it like NONE_SET_UP and Undefined. I still need to check that code handling None skips such entries and that nothing relied on this name resolving to Vikings_UID. The test should sign in with Selvanex and assert that the game's own friend code arrives and differs from the other player's code. It should then look up the other player's code and assert that they end up in the friends list.